When index renumberings run in a batch, the shared list of objects already moved is keyed by a narrowed integer copy of each object's configuration ID rather than by the ID itself. For IDs that do not fit that narrower form, two distinct objects can look like the same entry, so one may be wrongly skipped as "already changed" and keep a stale filter, operation, LUT or MAP index. The tracked identity should be exactly each object's configuration ID, with no narrowing, so every object is renumbered exactly once across the batch.

The renumbering routine walks tempBacObjects and, for each object not yet in changedObjects, rewrites matching ConversionIndex values in FilterIDs or OperationIDs, or replaces the object with a copy carrying a new LutIndex or MapIndex. After a change it records the object in changedObjects. The comment explains why: in a sequence like 1→2 then 2→1, an object moved by the first call must not be moved back by the second, so callers share one list across the whole batch. Every lookup and insert today goes through (int)tempBacObjects[i].ConfigID.

That cast is the weak point. ConfigID is evidently not an int, otherwise the cast would be pointless, so the list stores a converted value rather than the identifier itself. If the type is wider than int, distinct IDs that differ only in high bits collapse to the same key, and an object would be treated as already moved when it never was, silently keeping its old index. Even where the conversion happens not to collide, the list's key no longer matches the object's own identity, which makes the check harder to trust.

I want the list's element type to match ConfigID's type and drop the casts entirely at the Contains and Add calls in all branches: filter, operation, binary LUT, multistate LUT and MAP. I prefer that to keeping int and adding range checks or a different hashing scheme, because the object already has a natural key and any translation reintroduces the same class of bug. I'm keeping the list type rather than switching to a set, since the contract that callers share one instance is unchanged and I don't want to widen this change.

Because the list is passed in by callers, its declared type in the method signature changes, and every caller that creates the shared list for a batch has to declare it with the new element type. I still need to find all of them, along with anything else that reads the list afterwards, and make sure none convert IDs back to int. I also want to confirm that ConfigID's type supports equality the way List.Contains uses it, which should hold for any integral type.

A test should run a batch of two renumberings, such as 1→2 then 2→1, over objects whose ConfigIDs would collide under the old int conversion, and check that each object ends with the expected LutIndex, MapIndex or ConversionIndex. It should also keep the basic swap case: an object moved by the first call stays moved after the second, and an untouched object with the second call's old index is still renumbered.